When a list-of-values proxy call fails before its service client has been created, the error path crashes with a NullReferenceException. The real error is hidden, nothing is logged, and the caller never gets the usual "FAILED" status or error details. This affects every method in the list-of-values proxy classes. Whatever goes wrong, including failures while the client is being created, each method should go through its normal failure handling: log the original exception, set the failure status, fill in the output result and return as it does today. Callers rely on that status to detect failures.

Every proxy method follows the same pattern. It works with objListOfValuesServiceClient inside a try block. Each catch clause, whether for InvalidOperationException or the general Exception, first calls Abort on the client, then WriteLog, then sets stringStatus to "FAILED" (with a trailing space in one of the files), calls GetOutputResult and returns. The comments explain the Abort: a faulted channel cannot be closed cleanly, and Abort leaves the client Closed so the finally block skips its own Close.

The catch clauses assume the client exists. If the exception comes from creating the client, or from anything else before it is assigned, the variable is probably still null when the catch runs. In that case Abort throws a NullReferenceException out of the handler. That new exception replaces the original one, and WriteLog, the status assignment and GetOutputResult never run. The caller sees an unexplained crash instead of a logged "FAILED" result. A failure to create the client is exactly the case a caller most needs reported clearly, and today it is the one that gets lost.

One fix the code suggests is to move client creation ahead of the try block. I don't want that, because creation errors would then bypass the handlers completely and escape without a log entry or status. That is the same outcome I am trying to fix. Another option is a shared helper for the abort-and-report sequence, but that means restructuring dozens of near-identical handlers across several files and touching the log and status logic, which I want to leave alone. The smallest correct change is to guard each Abort call with a null check and leave the rest of every handler as it is. I'm writing it as an explicit if rather than the null-conditional operator because these files may be built with an older language version, and the plain form compiles everywhere and reads the same in every copy.

The change is mechanical, but it has to be complete. Every catch clause in every list-of-values proxy file needs the guard, including the files that log under a different variable name or put the whole handler on one line. Missing one handler leaves the crash in place for that method. Nothing else in the handlers should change. The InvalidOperationException clause stays ahead of the general Exception clause, as the compiler requires. The status literals stay exactly as they are, including the "FAILED " form with its trailing space. I still need to look at each finally block: if it reads the client's State or calls Close without checking for null, it will throw the same NullReferenceException after the catch has done its work, and it will need the same guard.

A few edge cases. When the client does exist, behaviour is identical, and Abort still runs before logging. If Abort itself throws on a non-null client, this change does not help, but that is a separate concern. In the methods that temporarily rename stringInfo and restore it in finally, the handlers still log the unrestored value, as their comments describe.

A test should make client creation fail, for example by pointing it at a missing endpoint configuration. It should then assert that the method does not throw, that it returns its failure value (null where the method returns null), that stringStatus equals the exact literal that file uses, and that stringOutputResult holds the original exception's details. A second test should fault a call on a real client and confirm that Abort still leaves it Closed and that the finally block does not try to close it again.